The impact-analysis code that walks T-SQL items no longer builds. The item-type enumeration has been consolidated: SQL Server, Sybase and generic "Transac_SQL_*" spellings now share short TS_ names, and the template-option flags have changed. This file still uses the old member names throughout. It needs to compile against the current enumerations while keeping its behaviour. That means recognising T-SQL procedures, functions, sequences, tables, columns, parameters, variables, types and statements as before, and applying the same Show* display settings to each, so impact diagrams stay the same.

This class decides, item by item, whether a T-SQL or PL/SQL element is attached to the impact tree. A constructor fills _typeOfSqlContainers with the types that can hold SQL, including the database, stored procedure, scalar function, trigger, view and sequence. When a statement is found, the code walks its parents and takes the first one whose type is in that list. Two switch statements then map each item type to a Params flag. Parameters map to ShowParameters, procedures and functions to ShowTypeBodies, sequences to ShowSequences, columns to ShowTableColumns, tables and temporary tables to ShowTables, variables to ShowVariables, and types to ShowSystemTypes. Under the T-SQL root, a type item is also checked against ShowSystemFunctions.

The cause is purely external. The VEItemType members this code names, such as Transac_SQL_Stored_Procedure, Transac_SQL_Scalar_Function, Transac_SQL_STATEMENT, Transac_SQL_PARAMETER_DEFINITION and Transac_SQL_VARIABLE_DEFINITION, have become TS_Procedure, TS_Function, TS_SQL, TS_Parameter, TS_Variable and so on. The sibling files are moving the same way, folding SQLServer_* and Sybase_* into TS_* and Oracle_* into PL_*. So I rename each reference to its consolidated member one for one. I am not reworking any logic. Transac_SQL_Inlined_Table_Valued_Function, Transac_SQL_TABLE_COLUMN and Transac_SQL_TABLE_CASCADE_DELETE_STATEMENTS stay as they are, and PLSQL_VIEW_BODY_DEPENDENCY is unchanged. I take it they still exist under those names, which the compiler will confirm.

I could add aliases to the enumeration so the old names keep compiling. I'd rather not. It would split the vocabulary again and undo the merge the other files are committing to. Updating the callers keeps one name per concept. I will also use the existing TS_Trigger and TS_View members, which this file already uses, to stay consistent.

The main risk with folding names is collisions. C# rejects duplicate case labels, so in each switch I need to check that no renamed member lands on a value another case already handles. TS_View and TS_Trigger already appear as cases elsewhere, and TS_Table sits next to PL_Table. In the container list a duplicate does no harm, because it is only used through Contains. There is a second point to watch. If several old vendor types now map to one TS_ member, a branch that used to see one narrow type may now catch more, for example TS_Table or TS_Column. That probably matches intent, but the gating flags should be checked against it.

The template option needs separate attention. VEItemTemplateOptions.NoTemplate no longer exists, and the matching member is None. OR-ing None into TemplateOption leaves the flags as they were. The comment says other desktop elements are drawn without a template, so whether they still render that way needs a look. The same substitution for Strikethrough in a sibling file raises the same question. This is not something I can settle by renaming alone.

Beyond this file, every other reference to the retired names across the macros project has to move the same way, or the build stays broken. For tests, I want fixtures built from a small T-SQL tree. Each should check that a statement resolves to its enclosing TS_Procedure or TS_Function container. Each should also check that TS_Parameter, TS_Variable, TS_Sequence, TS_Table, TS_Temporary_Table and TS_Column attach only when their Show* flag is set. TS_Type should follow ShowSystemTypes, and under the T-SQL root also ShowSystemFunctions. One more check should confirm which template flags a non-template desktop element ends up with.